A few spots in the map editor's form code have broken indentation and layout. The closing brace after the canvas resize hookup is misaligned. The body of the mouse-wheel zoom handler is indented one level deeper than its enclosing method, as if it still sits inside a block that no longer exists. In the tile painting branch, some lines are out of alignment, and two statements share a single physical line. Nothing misbehaves at runtime, but the code reads misleadingly. It should be tidied so the indentation matches the real structure, without changing behaviour.

This is purely a formatting problem. The wheel handler returns early when `image` is null. After that, it calls `ZoomAtPoint` with 1.25 or 0.8 depending on the sign of `e.Delta`. It then recomputes the block under the cursor via `ScreenToBlock`, updates `hoverBx`/`hoverBy`, `lblWorld` and `statusLabel`, and finally calls `WriteProbe("wheel")`. Those middle statements carry an extra four spaces. That suggests they belong to a conditional, but every one of them runs unconditionally once the null check passes. A reader could easily think some branch got lost, so I want them aligned with the `if` and the `WriteProbe` call.

In the painting code inside the `tx2 < Cols && ty2 < Rows` guard, three things are off. The `dirty` rectangle assignment and the erase comment and statement are indented three spaces instead of four relative to their neighbours. Worse, `if (erasing) st.Tiles.Remove(ptk);` sits one column left of its own `else if`, which makes the pairing harder to see. Separately, `int id = NextTileId(TileBase);` and `st.Tiles[ptk] = id;` are jammed on one line with a run of spaces between them. That hides the store of the new ID, and that store is the key step before the auto-increment of `txtTile`. I'll split them onto separate lines. The stray closing brace after `canvasHost.Resize += delegate { RefreshThumb(); };` also needs one more space so it lines up with the method it closes.

I'm deliberately not touching any logic. It would be tempting to tidy the wheel handler further, or to revisit how `dirty` is padded by 2 pixels. But mixing behavioural edits into a whitespace cleanup makes review harder, so those stay as they are. Statement order, conditions and string texts, including the Chinese status messages, remain byte-for-byte identical apart from leading whitespace and the one line break.

No other files need to change. There is nothing new for a test to pin down. The existing behaviour of wheel zoom, hover retargeting, and paint/erase with auto-increment should be unchanged, and a quick manual check of scrolling and painting a couple of tiles would confirm the build still behaves identically.